The coped-beam bending check reports moments in kN mm, because shear in kN is multiplied by a lever arm in mm, and the resistance comes out in N mm. The other checks and the torsor page work in kN m. The check's reported moments and resistance should be in kN m so its output reads consistently with the rest of the report.

At present dM_Ed is dV times dLeverArm, where dLeverArm is m_dCutBack plus the longer of the two cope lengths. With forces in kN and lengths in mm, that gives kN mm. dM_c_Rd is the plastic section modulus times Fy over gamma_M0, reduced by (1 − rho) at high shear. It probably comes out in N mm (mm³ times N/mm²), so the two sides have never been in the same unit. The other checks take moments in kN m, so I express both values in kN m. That means dividing the demand by 1000 for kN mm to kN m. I do the same for the resistance, but that is only right if the section modulus is in cm³ or similar. I still need to confirm its unit, because if it is in mm³ the conversion to kN m needs 10^6, not 1000.

The rho reduction and the lever-arm length stay in their current units and are unaffected. The formula prompt receives dM_Ed, so its text should say kN m, and that prompt still needs a look. The test helper's torsor comment also changes to kN m. A test should pin a known V, cut back and cope length to the expected dM_Ed and dM_c_Rd in kN m, and check that the utilisation matches a hand calculation.